The test scripts that walk an item through the dye, knit and QA stations and then sell it are written out by hand in several places. ProductionTests has its own copy with ten taps per station. Another test class repeats it with a variable tap count. A private helper in the Play class does the same thing with ten taps. Every change to the station flow, such as a new wait or a new station, has to be made in each copy. I want one shared definition of the "finish and sell" sequence that every test class uses, with the tap count adjustable.

Play already has a helper, MakeAndSell, that joins ten taps each at DyeStation, KnitStation and QAStation, puts a "wait 1" after each station, then adds "tap SellStation" and "wait 3". It is private and fixed at ten taps. So ProductionTests rebuilds the same sequence inside its MakeItem array. Every caller then appends the sell and wait by hand. The other test class's Make does the same with a taps parameter.

I plan to make MakeAndSell public and give it an int taps parameter that defaults to 10. Existing calls inside Play keep working unchanged, and Make can pass its own count. I prefer this to a new helper in each test class, because Play is already where the shared scripts live.

In ProductionTests, MakeItem becomes MakeAndSellItem: ten SpinStation taps, a "wait 1", then Play.MakeAndSell(). Spin stays outside the helper. Make reaches spin another way, with one tap and a longer wait, so the helper has to begin at dye. Since the sell is now inside the item sequence, MakeAndSellSocks and the designer-research test must drop their own "tap SellStation", "wait 3" so the item is not sold twice. The command order must stay exactly as before. The existing assertions should then still pass, including the de_woolunderwear locked text "PRODUCE 1 MORE WOOL SOCKS!". That shows the refactor did not change how the game is driven.